On the restriction of reliefs forms for 2009, 2011 and 2012, leaving the maximum relief allowable field for the applicant or the spouse does not bring the recalculated taxable income up to date. The figure still reflects the previous y computation value, so it lags one edit behind until something else triggers a recalculation. Leaving that field should produce the recalculated taxable income, t + (s − y), from the value just entered, for both the applicant and the spouse.

In each form's leave handlers for txt_maxreliefallowself_cy and txt_maxreliefallowspouse_cy, calculate() runs first, and only after that is the maximum relief copied into txt_ycomputationself_cy or txt_ycomputationspouse_cy. A comment in one of the handlers even says so: the calculate pass reads whatever y held before the copy. So the recalculated taxable income t + (s − y) is computed with a stale y. The fix is to do the copy first and call calculate() afterwards, in all three forms and for both people. I'll update the comments so they describe the new order. I could have called calculate() a second time after the copy, but that would only hide the ordering mistake and do the work twice. Whether calculate() itself changes the maximum relief field is something I still need to check. If it does, copying before calculating could push a different value into y than before.

The test should use real form instances for 2009, 2011 and 2012. For each of self and spouse, it sets adjusted income to 500,000, t to 100,000 and s to 150,000, enters 100,000 as the maximum relief, and fires the Leave event through OnLeave. It then expects a recalculated taxable income of 150,000 once commas are stripped. With the current ordering, y would still be the earlier value and the figure would come out different, so the test captures the lag.